When a contact's note is edited in its popup (for example, bold text is added) and the user then prints or print-previews from the notes page, the edit is lost. The same happens with call log cards. Printing should use the note as saved and leave it intact.

Today PrintPreviewNote and PrintNote in uiNotes take the focused NoteEntity and overwrite its Note with UiNotePad1.NoteText before printing. The uiCalls print paths do the same with SelectedNote.Call. The comment says this keeps popup edits, but the popup already writes into the entity. The pad can hold stale text from an earlier load, so printing overwrites the fresher note, and its RTF formatting, with whatever the pad last held.

The fix reverses the direction. I load the pad from the focused row, then print. I could instead refresh the pad every time focus changes, but that is more invasive. Loading right before printing is enough and covers both Print and PrintPreview. The early exit when no row is selected stays the same. The test seeds a seller with a bolded note, checks that the reopened popup still holds "\b Gate code", then calls PrintPreviewNote and asserts that Notes(0).Note still contains "Gate code".